The main form's code is hard to follow because many locals and one parameter have names that say nothing or mislead. Examples are text1, iPEnd and iPEnd2, FTM, temDmXData, findForm, and codideIP, which is even used for MAC address parts. The parameter PacketNumbers of SendDataForArtnet actually carries the Art-Net universe. The two values passed into the XML writer are commented as LED and slot sizes. I want these names to say what each value holds so the networking and DXF-conversion code can be read and reviewed safely. Behaviour must stay exactly as it is.

Right now the form works, but its locals read like placeholders. The assembly-resolve handler builds a resource key in text1 and loads bytes into a variable called assembly, which is easy to mistake for an Assembly. The broadcast sender and the search receiver both use iPEnd and iPEnd2, yet in one method iPEnd is the broadcast target and in the other it is the endpoint ReceiveFrom fills in with whoever replied. SendDataForArtnet names its controller endpoint iPEnd and its local bind iPEnd_self. Its PacketNumbers argument goes straight into the universe bytes of the Art-Net header, and the comment beside it already talks about "Universe bit 15".

The most misleading spot is the DXF path. LShapeStructLength and LShapeStructWidth sit under a comment about LED and slot size, but they are the last two out values of GetAllPortPixelsInfomation and are passed on to CreatXmlDocment. From how those two methods use them, they are probably the ports used per controller and the universes used per port. Before I rename them and rewrite the comment, I want to reread both methods and confirm that. Giving a wrong meaning a clearer name would be worse than leaving it.

I'm only renaming. Each new name should describe its role: resourceName and rawAssembly, broadcastEnd, localEnd, sender for the ReceiveFrom endpoint, controllerEnd, converter for the Dxf2madrix3 instance, ipParts and macParts, number and isNumber, dmxData, chooseColor, and Universe for the parameter. The IP validation appears twice, in CheckIpAddress and in the cell-validating handler, and the MAC check is a near copy of it. Pulling them into a shared helper would be the obvious next step. I'm holding that back so this change is trivially reviewable as having no effect on behaviour. The literal text, the byte arithmetic in the header, the resource lookup and the socket calls all stay exactly as they are.

The real risk is name collisions. Using sender in the receive method is only valid if that method has no parameter or outer local already called sender. Event handlers in this form take (object sender, ...), so I have to check that the search routine isn't one of them or called from one with a captured lambda. I also need to check that number, converter and localEnd don't shadow fields or locals in the same scope. The compiler will catch a duplicate local, but not a field that is silently shadowed.

Renaming PacketNumbers to Universe changes a public method's parameter name. Positional callers are unaffected. Any caller that uses a named argument, such as PacketNumbers:, would stop compiling, so I need to search the project for that. The comment that works through the header bytes mentions the old name and has to be updated along with the parameter, or it will point at something that no longer exists.

The build succeeding is the main check. Beyond that, a test should pin the header bytes SendDataForArtnet produces. Universe 300 still gives 44 and 1, and a 510-byte buffer still gives length bytes 1 and 254, both as the existing comment states. A second check should confirm that a reply picked up during the search is still logged with the responder's address and port. It is worth a quick manual run of the DXF export to make sure the two renamed values still arrive at CreatXmlDocment in the same order.